The SMTP e-mail client reports its submits wrongly. Mail the server has taken is reported as rejected and then sent again. A send to a port where no server is listening gets no answer until the timeout runs out. Both results should be reported at once: accepted for mail the server took, rejected for a send that failed.

In submitNextMessage_Now, a connection's In result is turned into a submit report. Accepted, Processed and Done lead to ReportSubmitAccepted. Ignored leads to ReportSubmitRejected. Rejected leads to nothing, because the connection has already reported the result itself. Failed is not one of the handled cases, so a failed SMTP send probably produces no report and the sender waits for the timeout. The success path of OzC_EmailClient also returns Ignored, so every mail the server took is treated as a rejection and resent.

I will make the success path return Accepted. I will handle Failed together with Ignored, so it is rejected here. I will not group Failed with Rejected, because that case trusts the connection to report for itself, and a failed send has not done that. I will also update the comment above the switch to cover Failed. The tests need a Rejected list in the test app. One test routes two messages to a local aiosmtpd and checks that both are accepted, none are rejected, and exactly two "END MESSAGE" lines appear, which proves nothing was resent. It then points the client at a free port and expects exactly one rejection. The existing direct-send test should now expect Accepted instead of Ignored.